The portal interface in RT_ClientServerInterface, IDXPCyleLioortal, and the client accessor GetDXPCyleLioortal have unclear names that make portal code hard to read and search. Callers should use a plain name, IDXPPortal with GetDXPPortal, and every consumer and test must still build and behave the same.

The portal interface exposes members such as UserName, LoggedIn, PortalSessionHandle and GetPRT_GlobalServiceUrl. IClient hands it out through GetDXPCyleLioortal, and IClientHelper wraps that call. The name is unclear, so I am renaming the interface to IDXPPortal and the accessor to GetDXPPortal. The members and their marshalling attributes stay as they are. Keeping the old name as an alias would leave two names in a COM-visible contract, so I am renaming every use outright. That covers the engagement form field, the Git credentials class, Project, the vault explorer managers and services, WorkspaceHelper, and the ProjectHistory login check.

In this test, the portal fake built with HostFake.Of has to take IDXPPortal as its type argument, or it will no longer compile. The client fake answers by method name, and it still keys the portal on the string "GetDXPCyleLioortal". That string probably needs a look, because after the rename a lookup by the new method name would not match it. The test should confirm that LoggedIn returns true through the client's portal accessor, and that the project lookups still resolve.